This user-info panel class has a few small style problems that make it harder to read. Local variables carry an underscore prefix, which is normally the convention for private fields. There is a redundant `.gameObject` on something that is already a GameObject. A one-use temporary holds the modal panel. One cast in the win-rate calculation is unneeded. I want these tidied with no change in behaviour.

In `Hide`, the local `_panelContent` is already a `GameObject`, so calling `_panelContent.gameObject` when passing it to `Commons.MoveObjectToPos` just returns the same object. The underscore also makes it look like a field, and the class does use underscored fields such as `_userName` and `_userDisplayName`. I'll rename it to `panelContent` and pass it directly. In the busy-server handler, `_modalPanel` is used once right after it is assigned. Chaining `ModalPanel.Instance().Show(...)` says the same thing more plainly. The message text stays the same.

For the win rate, the expression is already decimal once `(decimal)totalwin * 100` is evaluated. Dividing that decimal by `totalplay` promotes `totalplay` to decimal implicitly, as long as it is an integral type, which it probably is since it is compared with `0` and printed with `ToString`. That makes the second cast redundant, and `System.Math.Round` still gets a decimal, so the rounded result and the `{0}%` formatting don't change. The `totalplay == 0` guard that shows "---" stays where it is.

Nothing outside these methods depends on the renamed locals. A quick check is enough: `Hide` still animates the panel and deactivates `PanelHolder`, and the win-rate text matches the old values for a few win/play pairs.